When a table's leading row-number column is headed "No." (with a period), "#", or has stray spaces around it, it isn't recognised as a number column and is handled like an ordinary data column. All these common header spellings should be recognised.

Right now IsNumberColumn compares the raw header name exactly against ColumnNames.Index and ColumnNames.DeviceCol. It also accepts "No" without regard to case. So "No." fails because of the trailing period, " No " fails because of the padding, and "#" is never considered. Those headers are likely common for a leading row-number column, and missing them means that column gets treated as data wherever IsNumberColumn is consulted.

I'll normalise the header once by trimming whitespace and then trailing periods, and compare the result. I'll add "#" as an accepted form and keep the existing Index, DeviceCol and case-insensitive "No" checks. Trimming periods also means "Index." or a DeviceCol name with a trailing period now matches. That seems fine, but it's worth a glance at the actual constant values. The method becomes a block body with a summary comment. A test should pin down that "No", "no.", " No. ", "#", and the two constants match, and that a data header such as "Name" does not.